Waiting on the task from `DispatcherHelper.Invoke` can hang when the caller is already on the UI thread. The work is queued to the very thread that is blocked waiting for it. Only the oddly named `InvokeIfNotSTA` is safe to wait on. That makes the obvious name the dangerous one, and the HUD's table manager has to call the odd one. The plain `Invoke` should be safe to wait on from any thread, and the HUD code should use it.

Today `DispatcherHelper.Invoke` always goes through `Dispatcher.InvokeAsync(...).Task`, so calling it from the UI thread and waiting on the result blocks that thread while the work sits in its own queue. `InvokeIfNotSTA` handles this. When `IsMainThread()` is true it runs the action at once and returns a completed task; otherwise it defers to `Invoke`. In `TableHudManager`, `CreateHud`, the new-hand path and `UpdateHudForHand` all wait on the dispatcher task, so they use `InvokeIfNotSTA`. The safe behaviour belongs under the name people reach for first. I'll move the inline-on-UI-thread logic into `Invoke` itself and keep `InvokeIfNotSTA` as a thin forwarder, so any other callers still compile. Then I'll switch the three HUD calls to `Invoke`. The HUD's behaviour stays the same; only the name changes.

The alternative is to leave the helper alone and tell everyone to use `InvokeIfNotSTA`. That keeps the trap in place. Dropping `.Wait()` in the HUD is not an option either, because `IsHudCreated` must become true only after the view exists, and the calls must stay ordered under the caller's lock.

The real risk is other callers of `Invoke` from the UI thread that counted on the action being deferred. With this change their action runs immediately instead of after already-queued work at the given priority. I still need to check those callers for ordering or re-entrancy assumptions.

A test should pin down three things:
- From the UI thread, waiting on `Invoke` returns without hanging and the action has already run.
- From a background thread, the action runs on the UI thread and the task completes only afterward.
- `IsHudCreated` is set only after `Create` finishes.